Measured character sizes come out wrong whenever a skinned renderer's transform, or one of its parents, is scaled. The measurement grows or shrinks by that scale a second time. Sizes should match what is actually rendered in world space, whatever the scale.

The measurement loop bakes each SkinnedMeshRenderer with `smr.BakeMesh(mesh, true)`. The second argument asks Unity to bake the transform's scale into the vertices. The code then maps every vertex to world space with `tr.TransformPoint(v)`, which applies position, rotation and scale. So scale gets applied twice. At unit scale nothing shows, but any scaled hierarchy inflates or shrinks the collected points by that factor. I could pass false to BakeMesh and keep TransformPoint. I'd rather keep the baked-in scale and only add rotation and translation, computing `tr.position + tr.rotation * v`. That keeps the bake call as it is and makes the world-space mapping match exactly what the bake left out.

Both loops need the same fix: the one over renderers matched by name and the fallback that uses every enabled renderer. Otherwise the fallback path would still double-scale. A test should put a character under a non-unit scaled parent and check that the resulting extents match those measured at unit scale, multiplied by that scale exactly once.